The project service has several misspelled identifiers that make the code harder to read and search. The most visible is the public method for generating a project's next readable ID, spelled `NewReadablId`. It is declared on the service interface and called wherever a project is created or merged. There is also a loop variable `filteredMatchingFiles2` with an unhelpful name, and a lambda parameter misspelled `potMutliScene` in the duplicate-path check. These should be renamed to correct, descriptive names, and nothing about behaviour should change. Callers that use the method by name must use the corrected name.

In the file-remapping logic, each project file's expected folder path is split into segments. Starting from the file name, the code prepends one folder at a time and filters `filteredMatchingFiles` down to candidates whose path contains that growing suffix. The result goes into `filteredMatchingFiles2`. If exactly one candidate remains, it becomes `NewPath` and is marked found. If none remain, the loop falls back to the source path and stops. The "2" suffix says nothing about the variable's role, which is to hold the narrowed set for this iteration, so I'm renaming it `narrowedMatchingFiles`. A few lines further down, the duplicate detection uses a lambda parameter spelled `potMutliScene`, which I'm correcting to `potMultiScene`. Both changes are local and only rename things. The filtering, counts and break conditions stay exactly as they are.

The bigger rename is `NewReadablId` to `NewReadableId`. The method is public and declared on the service interface, so I have to rename it in three places: the interface, the implementation (whose doc comment notes that nothing is reserved between calls), and every call site. I know of calls in this file and at two places in another service, one in project creation and one where projects are merged from a first project. I'll rely on the compiler to catch any call I miss, and I still need to check controllers, tests or mocks that call the old name. I'm doing a plain rename rather than keeping the old name as an obsolete alias, because an alias would leave the typo in the public surface for no real gain.

None of this should change runtime results. Existing tests that exercise file remapping and readable-ID assignment should pass unchanged once any references to the old method name are updated. Tests for readable IDs that mock the interface will need the new name.